Driver backup sends only a limited number of new driver packages per run, but no test covers what happens when a machine has more new packages than that. The leftovers must go up in the next run, and the backup must not be marked as done until they have. A regression here would silently lose drivers, so the behaviour should be pinned by a test.

The existing server test installs a driver library package and checks that exactly one .inf lands in the destination. Right after that, the simulated driver store under TestHost.State holds an oem1.inf package, which I can use as a template. The backup code probably caps each run at 250 packages and should not write the driver_backup.stamp file in LocalApplicationData while packages remain unsent. I still need to check that in DriverBackup.BackupAsync rather than assume it. If it doesn't hold, that code has to change along with the test. Otherwise only the test needs to change.

To get past the cap, I create 251 extra ext{i}.inf folders. Each holds a copy of the oem1 .inf with DEV_8168 replaced by a distinct DEV_ hex id, so every package looks new and is not deduplicated as the same driver. I delete the stamp first so the first call really runs. Then I assert that the first call reports "250 pacote(s) enviados", that the stamp is still absent, and that a second call reports "1 pacote(s) enviados". A finally block removes the ext* folders so that later tests see the store unchanged.